In the five-of-a-kind anticipation branch of the reel stopping sequence, the reel index is captured in two separate locals. One copy drives the anticipator start and stop and the velocity change, while another drives the anticipator sound and the final reel stop. This makes it easy for the two to drift apart. Every action for that reel should be tied to one captured reel index.

Inside the isFiveOfKindReel branch, the code copies the loop's reel into a local named num. It uses num in the lambdas that start the anticipator, change the engine velocity and stop the anticipator. The sound lookup through GetAnticipatorSound and the final engine.Stop use closureReel, which is already in scope as the captured copy of the reel for this iteration. Each of these lambdas runs later, when the action plan executes. So what matters is that all of them close over a stable per-iteration copy. Having two of them is redundant, and it invites mismatches if one is ever reassigned or computed differently.

The cleanest fix is to drop num and route everything through closureReel, since the branch's other closures already use it and it sits next to closureAnticipator. I could keep num and switch the rest to it, but closureReel is the name the surrounding code uses for this purpose, so consolidating on it is more consistent. I should check that closureReel is declared per iteration and holds the same value num did. If so, behaviour is unchanged. A test should confirm that, on a five-of-a-kind reel, the anticipator start and stop, the velocity change, the sound and engine.Stop all target the same reel index, including when several reels are processed in one loop.